The business test fixture cannot build the new billing promotion features. Tests for promotions, promotion accounts, rule condition configs, promotion apply items, billing reports, MMSI and IMN cannot resolve those services from the fixture's scope, so they fail before any assertions run. These areas need real coverage against the SQLite-backed context, in the same way as list fees and product config. Some of these components depend on the configured application time zone, so the fixture also needs to supply that time zone, matching what the running application provides.

The fixture builds its own service collection by hand. It registers the list fee, fee detail, interceptor and product config repositories and services, and it swaps in a SQLite `ZalroLioDbContext` that stands in for SQL Server. Nothing is registered for the billing promotion family, billing report, MMSI or IMN. The new test classes, such as the apply item and rule condition config tests, call `GetRequiredService` on `fixture.Scope()`, so every one of them throws at resolution time.

I could call the production service registration extension instead of listing types. That extension probably also wires the SQL Server context and other infrastructure that the fixture deliberately replaces, so I follow the existing pattern and add explicit `AddScoped` pairs for each repository and service interface. Scoped lifetime matches the DbContext, which is what these repositories take. The usings for each business namespace come along with this.

The time zone needs care. `BillingPromotionRepository` reads `configuration["TimeZoneId"]` itself and builds a `DateTimeConverter`. Other new components probably take a `TimeZoneInfo` directly, which production registers from the same `TimeZoneId` key. So I register a singleton built with `TimeZoneInfo.FindSystemTimeZoneById(configuration["TimeZoneId"])`, and I leave a comment pointing at where production does this. The test configuration must carry that key with an id the test platform recognises. A missing key or an unknown id makes the fixture throw during setup rather than in a single test. The id format may differ between Windows and Linux hosts, and that is worth a look. Whether MMSI or IMN need further dependencies that the fixture doesn't provide still needs checking against their constructors.

The tests should pin down behaviour rather than wiring. Apply item paging returns only the requested application's rows, newest first, and matches full-text and list-text searches case-insensitively. `FindAsync` under another application id throws `ArgumentException`. For rule condition configs, the tests cover save, update, search, partial patch that keeps untouched fields, and delete. After a delete, both a later find and a second delete raise `ArgumentException`.